Callers refer to alert actions and rules by names the alert enums lack: Created, Assigned, Updated and Deleted for existing actions; bug-specific add and update actions; and rule names such as Owner, Assignee and AllUpdates. Those names should work, and existing actions must still print under their current names.

Today AlertAction has only None through UpdateField (0 to 5), and AlertRule stops at OnFailed = 6. Callers need two kinds of new names. Created, Assigned, Updated and Deleted mean the same thing as Add, Assign, Update and Delete, so they should be aliases sharing those values. Adding a bug and updating a bug need their own alert subject wording, so they get new values 6 and 7. The risk with aliases is ToString(): when two names share a value, the name it returns is not guaranteed. I place Assigned and Created before None, and Updated and Deleted after the new members, so each original action keeps its own name. That placement still needs checking under Mono, which is where the comment says it was verified.

AlertRule members must not be aliases. The rule name is stored as EmailAlert.EventRule and looked up again by ToString(), so a shared value could save or return the wrong name. Each new rule therefore gets its own value, from 7 to 13. The role naming code deals with the same alias problem for AccessType. A test should check that Add, Update, Delete and Assign give back their own names, that Created equals Add, and that every AlertRule round-trips through ToString and parse.